In the problems editor, when filtering by timeframe, choosing "Last week" (the first real entry after the blank one in the timeframe list) leaves the problem codes panel disabled. Only later timeframes enable it. Every non-blank timeframe should open the codes for editing, so users can work with last week's problems.

The test opens the timeframe combo through cboProblemTimeframe_DropDown after checking radProblemByTimeframe. It then selects "Last 12 months", and that case already works. The dropdown seems to put a blank entry first, with "Last week" right after it. My guess is that the code which enables pnlProblems uses an off-by-one test on the selected row, so it treats the first real timeframe the same as the blank one. I still need to read the selection handler to confirm the exact condition. I don't want to special-case the "Last week" text. The rule should be that the panel is enabled whenever the selection is anything other than the blank entry. That covers every timeframe the same way and still keeps the panel closed for the blank row.

In the existing test, after the dropdown fills, I'll select "Last week" and assert that pnlProblems is enabled. Then I'll go on to "Last 12 months" and finish the by-name edit as before, so the existing path stays covered. A further check would be that the blank row still leaves the panel disabled, but the key thing to pin down is the first entry past the blank.